When the W-drive security job processes an order folder for a user, it currently picks up every order's static path rather than only the affected order's. For example, a user leaving order 11 can have the operation applied to order 10's folder. The job should act only on the folder of the order the workstation entry refers to.

The query that builds dsFinalInfoSecurity joins USER_MSTR to USER_AUTHENTICATION_DETAILS and cross-joins WRENCH_DRIVE_PATH_STATIC. It filters on a positive ORDER_ID, the login, a non-empty STATIC_PATH and the domain. nObjectID is passed into String.Format as {0}, but the query never uses that placeholder. So the cross join returns every order's static path, and whichever rows follow get the permission operation. The fix is to add WDPS.ORDER_ID = {0} to the WHERE clause. I am keeping the cross join and the existing parameters instead of reshaping the join, because the object ID is already in the argument list. The ISNULL check stays; it is now redundant but harmless.

The test should cover alice having order 10 as a resource while an entry removes her from order 11. That entry must hit Orders\11 and never Orders\10. Its status must still be marked done. The existing order-10, genealogy and document cases should stay unchanged.